The code is full of raw float literals such as 1.401298E-45f, 0.0174532924f, 57.29578f and 3.14159274f. These stand for well-known constants: the smallest positive float, degree/radian conversion factors and pi. A reader has to recognise each number or depend on a nearby comment. I want these spelled out as the named constants they represent, with no change in behaviour, so the arithmetic reads at a glance.

In the population radial enumerator, the overpopulation icon's alpha is chosen by comparing overpopulation against 1.401298E-45f, which is float.Epsilon. The icon's placement angle is converted to radians by multiplying by 0.0174532924f, which is Mathf.Deg2Rad. Both are the exact float values of those named constants, so swapping in float.Epsilon and Mathf.Deg2Rad gives bit-identical results. The `<= float.Epsilon` check still means "zero or negative, or the single smallest denormal". The MinAlpha/MaxAlpha choice and the cos/sin placement math stay the same. I keep the comparison operators exactly as they are rather than "fixing" them to an approximate-equality helper like Mathf.Approximately, since that would change which values count as zero.

The same cleanup goes across the other files that use these literals. 57.29578f becomes Mathf.Rad2Deg and 3.14159274f becomes Mathf.PI. Comments that existed only to explain a magic number get trimmed where the name now says it. Other files still need a look for leftover literals. A test should pin down that the icon alpha and position are unchanged for overpopulation of zero and for a small positive value, and at a few sector angles.